When a Milestone gateway fails to log in, or its connection fails because the server is not found, the credentials are invalid or an internal error occurs, the connector removes the SDK environment's current site rather than the server of the gateway that failed. With more than one gateway configured, a healthy gateway can lose its connection while the failing one keeps a stale entry, so its next login does not start cleanly. Separately, when a recording server's status session cannot be restarted, it is only marked disconnected if logging is set to Medium or High. Each failure should clean up only its own gateway, and status should be correct at every log level.

Today each failure branch of the login and set-event path calls MILESTONE_Disconnected(g), logs the error and then calls VideoOS.Platform.SDK.Environment.RemoveServer with EnvironmentManager.Instance.CurrentSite.ObjectId. The comment on the not-logged branch says the intent is that a later call starts the login from scratch. That only holds when the current site happens to be gateway g's server. With several entries in OPCInterface.listGateway, the current site may belong to another gateway, so that gateway is torn down while g's server stays registered. There may also be no current site when nothing has logged in yet, and then the cleanup in the catch could probably throw. The same call appears in the reload path in another file, with the same problem.

The fix is to let each gateway remove the server it registered, so the call site becomes OPCInterface.listGateway[g].RemoveServer() in the not-logged branch and the three catch branches here, and OPCInterface.listGateway[indexGategay].RemoveServer() in the reload path. I prefer this to searching the environment for a site whose URI matches getUri() at every call site. The gateway already knows its URI and credentials, so keeping that logic in one place avoids five copies of the lookup. The new method has to cope with a gateway that never got as far as AddServer or that was already removed, because the not-logged branch can run before any server was added. How it finds its own server still needs a look where the gateway type is defined. I also update the comment so it describes the gateway's server and not the current site.

In the status-session restart catch, SetStatus(eRecordingServerStatus.disconnected) sits inside the Medium/High log-detail check. At Low detail the recorder keeps whatever status it had even though its session failed to restart. I move the status update above the check so it always runs, and leave only the log lines gated by the detail level. The matching start-session catch in another file also changes so its attention message is logged at every level.

A test should configure two gateways and log both in, then force gateway 2 into one of the failure branches, such as invalid credentials. It should check that gateway 1's server is still in the SDK environment and that gateway 2's server is gone, so its next pass goes through AddServer again. It should also run the not-logged branch for a gateway that never added a server and check that nothing throws. Finally, with LOGdetail set to Low, a failed status-session restart should leave the recorder marked disconnected.